The process data character control has two inconsistencies. Its "show engineering unit in the designer" setting is a true/false flag, while the ShowEngineerUnit setting it accompanies is a Visibility. That makes the two awkward to bind or compare, and unlike the other visibility-style settings. Also, when no alignment is set, the control takes its default from the shared configuration value set, not from the alignment mode it is actually running in. The design-time setting should be a Visibility that defaults to visible. The default alignment should match whether advanced (iPCS) or CS3000-style alignment applies.

ProcessDataCharacter registers IsShowEngineerUnitInDesignTime as a bool dependency property defaulting to true, and the CLR wrapper casts to bool. Right beside it, ShowEngineerUnit is a Visibility with its own callback and coerce logic. Anything that wants to line these up, such as a binding, a designer template or the compatible-formatting code that treats a shown unit as Visibility.Visible, needs a converter or an explicit mapping. I'm changing the registration, default and wrapper type together to Visibility, with Visibility.Visible as the default, so the "on by default" meaning stays the same. I'm not adding a bool-to-Visibility converter at each use site, because that would spread the mismatch around instead of removing it.

The type change breaks anything that reads or writes the property as a bool. That covers C# callers that assign true/false or test it in an if, and any templates or triggers that compare it to True. I still need to check these across the project. Serialized graphics are the riskier case. If any saved document wrote the property as "True" or "False", it will no longer parse as a Visibility. I need to find out whether this property is ever persisted, and if it is, whether loading needs a mapping.

For alignment, when Alignment is null the method currently copies this.context.configValueSet.DefaultAlignment. That ignores the advancedAlignment decision already available in the same method. I'm switching to Constants.DefaultIPCSAlignment when advancedAlignment is true and Constants.DefaultCS3000Alignment otherwise, and I'm keeping the null check so an explicit alignment is never overwritten. I should confirm that nothing else depends on configValueSet.DefaultAlignment being applied here. Tests should pin four things: a new control reports Visibility.Visible for the design-time setting; a null Alignment resolves to the iPCS default when advancedAlignment is true; it resolves to the CS3000 default when advancedAlignment is false; and a preset Alignment is left untouched.